In multiplayer battles, the other player's tank appears at the correct spawn spot but faces the wrong way. Once the host's countdown ends, it drives off away from the host's tank instead of towards it, so the two players do not start out facing each other as they should. Multiplayer spawns should take the same facing as the matching single-player spawn points. The other copy's tank should then start turned around and head towards the host.

When BattleScene builds the battle, it walks the Spawns table. For each row it creates a "Pos" object and sets both its position and its euler angles from the table. It then copies only the position onto the matching "MultiPos_" object, so every multiplayer spawn point keeps whatever rotation it already had. A tank placed from a MultiPos point therefore faces the default way no matter what the Spawns table says. The multiplayer test even encodes this: it waits for Bob's tank to pass z > 65 while driving, which means it is moving away from the host.

The cleanest fix is to copy the rotation across along with the position, straight from the Pos transform. That keeps the Spawns table as the single source of both. I could instead force a rotation in the network code where the remote tank is created. But that would duplicate the angles and could drift from the table, and it would miss any other code that reads MultiPos directly. Every MultiPos index gets the rotation, not just Bob's. Any spawn whose table angle happens to match the default was already correct, and it stays correct.

The tests need to follow. In the driving scenario, Bob's tank should now end up below z 55 while a bullet exists, since it moves towards the host. In the scenario where the game joins as the second player, the test should assert right after spawn that Bob's tank has a yaw of 180 degrees, within a small tolerance. That pins down the facing itself, not just where the tank drives.